The constant unit computation helpers in `CAttributeComputation` have comments that no longer match the code, and they mislead anyone reading it. The class header and many `<summary>` blocks still tell the reader to "replace psCallback->AttributeGetValue by me->AttributeGetValue" and similar. That note belongs to a pointer and callback style this C# code does not use.

Several unit-selector comments also say the switch applies "only if" the unit is mass-based, but the switch picks between mass and volume cases.

The comments should describe what the code actually does. Runtime behaviour must not change.

Today each generated `StartCompute_..._cil_constant_unit_attr` method in `CAttributeComputation` carries a `<summary>` with two parts. The first part says what the method computes, such as the low flow cut-on unit, the external pressure or density unit, or the gross and net calorific value units. The second part is a fixed block of instructions: replace `psCallback->AttributeGetValue`, `GetAttributeFlags`, `AttributeDelFlags` and `AttributeInformObservers` with `me->...`. The class-level comment has the same instruction appended. In C# these methods already take `CAttributeComputation me` and call through `me.m_DeviceInteraction`. There is no `psCallback` and no `->`, so the instruction reads like a to-do left for the reader. It makes people wonder whether something still needs converting.

The second problem sits inside the bodies. Before the switch on `PROCPARAASSIGNLOWFLOW`, the comment says low flow cut-on is assigned "only if" the unit is mass flow. Before the switches on `GASPARACALORIFICVALTYPE`, it says "only if gas cv-type is mass cv-type". As far as I can tell, the case labels that follow handle both the mass and the volume variants. That means the "only mass" wording describes a narrower condition than the code implements, and I want to confirm this against each switch before rewording.

I am fixing this in the comments only. I could change the code to fit the comments, for example by dropping the volume branches. That would change which unit attribute gets published for volume-based configurations, which is a behaviour change nobody asked for. The comments are the wrong part, so they are what I fix.

For the summaries, I keep the first part that says what is computed and drop the replacement instructions entirely. I also keep the class header's remark about avoiding delegates for constant pointers, because it still explains why these computations live in this class. For the switch comments, I say "mass or volume" explicitly. For the low flow one, I phrase it as choosing whether the cut-on follows the mass or the volume flow unit.

Other sections of this file repeat the same boilerplate, and so do sibling partial-class files of `CAttributeComputation`. These are probably produced from the same template, so I need to sweep all of them. Leaving some copies behind would keep the confusion alive. If a generator template emits these comments, it probably needs the same edit, or the next regeneration brings them back. I still need to check whether such a template exists in the project.

There is no logic to test. What matters is that the build still succeeds and that no statement, case label or `DevParameterGetValue` call is touched. If XML documentation is built with warnings as errors, the trimmed `<summary>` blocks must stay well-formed, with `<param>` tags still matching the signatures. Any existing tests for the unit attributes should keep passing unchanged. If I want a guard, a simple search that finds no remaining `psCallback->` text in these files would keep the stale note from returning.